Buttons using the alpha click mask react to the wrong part of their sprite. On a button whose sprite is opaque on the left half and transparent on the right, clicks on the opaque half are refused. Hit testing should follow the pixel actually under the pointer, whatever the rect's pivot.

The filter takes the point from ScreenPointToLocalPointInRectangle, which is relative to the rect's pivot. It then normalises it as 1 + local.x / width, and the same way for y. That gives 0 to 1 only when the pivot sits at the top-right corner. For a pivot at the centre, the usual case, the result is off by half. The existing comment even shows the mistake: local.x = -50 on a 200-wide rect yields 0.75, but the correct value is 0.25. Points on the right half land past 1. So the sprite's pixel lookup samples the wrong texel, or one outside the sprite rect.

I could add rectTransform.pivot instead of 1, but rect.x and rect.y already hold the left and bottom edges measured from the pivot. So (local - rect.min) / size is correct for any pivot and reads more directly. The sprite.rect offset that follows stays as it is, so atlased sprites still map into their sub-rect. I'll fix the comment's example too. A test should use a 100-wide centre-pivoted button whose sprite is opaque on the left and transparent on the right. It should pin down that a click at local x -25 passes and one at +25 is refused.